Right now an UrbanImage builds its sprite lazily, the first time FillImage is called. Until then it holds nothing usable but the URL. The sprite should exist, named after the URL, as soon as the object is constructed, so that FillImage only has to assign it.

At present the constructor only stores the url in _url and ignores keepInCache and saveOnDisk. FillImage checks whether _sprite is null. If it is, FillImage creates a 1×1 Texture2D, wraps it in a sprite whose name is the url, and then assigns that sprite to image.sprite. The sprite therefore only comes into being on the first fill, and the url field exists solely to feed that deferred step. I am moving the creation into the constructor and naming the sprite from the url argument directly. That lets me drop _url and the null check, and FillImage becomes a plain assignment.

The trade-off is that every UrbanImage now allocates a texture and a sprite up front, even if it is never shown. Callers that construct many instances should probably get a look for that. Construction also now touches Texture2D, so it probably has to happen where Unity allows texture creation. A test should check that a freshly constructed instance fills an Image with a sprite named after the url, and that repeated fills reuse the same sprite.